In the map generator, the array that holds a snapshot of the player base cells is named `test`. The name reads like leftover debug scaffolding and hides what the array is for, which is fixing the P index written into the map data. It should get a name that says what it does. Behaviour must not change.

Right now the generator copies `playerCells` into a four-element array called `test`. The copy happens before any bases are removed in the generation loop. Each time a base cell is placed, `System.Array.IndexOf(test, selectedHex)` produces the number after the P token in `mapData`. The selected cell is then removed from `playerCells`. Because of that removal, `test` is the only stable record of each base's original position, and the comment above it says exactly that. The name `test` suggests the array could be dropped. Doing so, or indexing the live `playerCells` list instead, would shift the indices as cells are removed.

I'm only renaming it, to `playerCellOrder`, and updating the one `IndexOf` call that uses it. The array size, the copy, and the emitted string stay the same. A test could build a map and check that the P indices in `mapData` still match each base's position in the original `playerCells` order.